The raven seating code is hard to follow because of its local variable names. The flag that says whether a raven is Munin is called `munia`, which reads like a typo. The two helpers that look up what sits on each shoulder call the Munin item `munin2` in one place and `both` in another. The second name is misleading, and `munin2` sits right beside a `munin` parameter that means something else. I want names that say what each value is, used the same way everywhere, so the seating logic can be read and reviewed safely. Behaviour must not change.

Right now the seating code runs `RavenItem.IsRaven(item, out munia)` in about half a dozen places. That happens in the loop that fills `hugin` and `munin` from the seat roster, in the grid sweep, in the unseat path that calls `NoRoom`, in the roster cleanup and the shelf loop after it, in the old-save migration, and in the grave reseat. In each case the bool only answers one question: is this raven Munin rather than Hugin? The name `munia` does not say that. It also looks too much like `munin`, which in this file is a local holding the Munin item in one method and a bool parameter picking the side in others.

The two `Worn` callers are worse. The equip guard declares `hugin, munin2`, and `On` declares `hugin, both`. In both places the second out value is the Munin item, so `both` is simply wrong. `munin2` only reads well because the method already has a bool `munin` parameter, and the suffix exists to dodge that name. When reading `munin ? munin2 : hugin` you have to stop and work out which `munin` is which.

My plan is a plain rename. The flag becomes `isMunin` everywhere. The Munin item from `Worn` becomes `muninItem` in both callers. The guard then reads `munin ? muninItem : hugin`, and `On` returns the same ternary with the same meaning. I am not going to change the bool into an enum or replace the out-parameter form of `IsRaven`. Both ideas are tempting, but they would reach into other files and change signatures. The aim here is readability with no risk to behaviour, and a rename inside each method does that.

The only real risk is name collisions and scope. In the first loop, `hugin` and `munin` are already locals that receive the items, so the flag must not take either name. `isMunin` avoids both. In the cleanup method, one `isMunin` is declared before the first `foreach` and reused by the shelf loop further down. That has to stay a single declaration, and both uses need renaming together or the second one will not compile. In the unseat path the flag is declared on the same line as `worn`. Only its name changes, and `worn` keeps its initializer from `item.m_equipped`. I also need to check that no method already has an `isMunin` or `muninItem` local or parameter. I will search the file before renaming.

The same cleanup is worth doing in the sibling files that have the same habit. One uses a counter named `mine` for the number of worn utility items, which `wornUtility` describes better. The wing bone lookup hard-codes 3 for both the array size and the loop bound, and it could use the named bone count instead. A reader loop there names its variable `ln2`, and `line` would be clearer. None of these change control flow. The user-facing strings, including the Ukrainian messages and the log line built from `Plugin.RavenName`, stay exactly as they are.

Since nothing should behave differently, a test should pin down that seating still works as before. With Hugin worn, `On(p)` should return Hugin and `On(p, true)` should return Munin or null. Equipping a second Munin while one is already seated should still be refused with the left-shoulder message. A full bag should still trigger `NoRoom` for the correct raven. Reseating from the grave should still log the correct raven name. It is also worth checking that the project builds cleanly, because a missed rename of a shared `out` variable is the mistake most likely to get through.